Component lookups in ShotScript, and in the other game scripts, use the older non-generic form: GetComponent(typeof(X)) followed by a cast. This is verbose and only type-checked at runtime. The goal is to switch every such lookup to the generic GetComponent<T>() form, with no change in behaviour.

In ShotScript.Awake I look up the sound controller and the player by tag, then call GetComponent(typeof(...)) and cast the result to SoundControllerScript or PlayerCollectScript. The explicit cast adds noise. It also means the compiler can't confirm that the requested type matches the variable it is assigned to. The generic GetComponent<T>() returns T directly, so the cast goes away and the type appears only once.

Behaviour should stay the same. A missing component gives null either way, and FindGameObjectWithTag still runs first, so a missing tag fails exactly as it does now. The same pattern shows up across the enemy, shot, life bar, power bar and controller scripts. That includes the forms using "as" and the redundant "as GameObject" cast around FindGameObjectWithTag. I'm converting all of them in one pass so no mixed style is left behind. A useful check is that shots still deal damage, and that the player still looses lives and reaches game over as before.